The ground-rate data components (BaseRateDataComponent and its siblings) do nothing on their own. Each one forwards every call to a public data field that nothing inside the class sets, so every caller has to wire that field up by hand before the first call. If a caller forgets, the first load fails. A component built from a DataAccessHelper should come out ready to use, with the matching data access (flat files for the "ascii" helper type) already in place.

Today BaseRateDataComponent holds a public data field of type BaseRateDataAccessInterface and a private helper field. Nothing in the class assigns either one. load forwards straight to data, so it fails unless someone outside has set the field first. The class comment even states that requirement. The same pattern holds in GroundTax, MultiWeight, ExtraService, CanadianTax, MinimumCharge, CountryStateZip and the other ground dao components.

I'll add a constructor that takes a DataAccessHelper, stores it, and sets data by casting the result of helper.getDataAccess("BaseRateDataAccess"). I'll do the same in each sibling, using its own name. This puts the choice of backend in the helper and out of every caller. I keep data public, so callers that set it directly can still override it.

There are side effects to handle. Declaring this constructor removes the implicit parameterless one, so existing callers that use new with no arguments probably need updating. A null helper throws at construction. The cast fails if the helper returns the wrong type. The class comments need rewording. Tests should check that an "ascii" helper yields the flat-file access for each component, and that load delegates to it.